The Dropbox copy routine in the photos view model is out of step with the types it works with. It still uses a record size field, status and target fields, limit helpers, a transfer-result type with a list of failed files, a progress object, and a cancellable converter. The current model, client and converter APIs are shaped differently. Please bring the photo and video branches, and the skip handling for free-edition limits, in line with those APIs. Skipped and uploaded items should still record their size and dates, and failed photo uploads should still be retried.

The routine walks the device items and handles each one by type. For photos and videos it first checks whether the free edition has hit its limit. If so, the local HandleLimitation helper records the item and adds its size to limitation.Transferred. Otherwise the file is uploaded through dropboxClient.UploadFilesAsync. Today the helper and both upload paths write item.Item2.Size, Status and TargetNameOrPath, and the helper formats the display size with GetFileSize. The limit check calls IsReachedMaximum and IsMaximumForSettingsReached. The photo result is typed as FilePartTransferResult and read through Succeed and NotUploadedFiles. The progress callback reads TransferredBytesCount, TotalBytesCount and Progress. The video branch converts through _mediaConverter.ConvertVideoAsync with a cancellation token and reopens the temp file with OpenStorageFileForRewrite.

The current model and service types no longer look like that, so I adapt each call site to what they offer. Other view models are being moved the same way in this pass, for example from DisplayName to Name, to the renamed connection notifications, and to parsing a string OsVersion. The record keeps the byte count in Length. The display size comes from ToFileSizeFormat. The progress info exposes Value, Max and Name, and Name is what goes into the Progress slot of the log line. The record no longer carries a status or target field here, so both assignments go in every branch. The destinationName that only fed the video target goes too, and the comment on HandleLimitation stops mentioning the target. Whether the status and target still need recording somewhere else needs a look, and it is probably not in this method.

The limit helpers are gone, so the check compares limitation.Transferred with MaxItemsPerDay directly. This also drops the per-file check against the configured maximum. HandleLimitation adds a byte size to Transferred, so I want to check the units on both sides of that comparison. I will look at what MaxItemsPerDay actually counts before treating the condition as final.

For the photo upload result I treat a non-empty returned collection as success. There is no longer a list of failed files, so on failure I queue the single fileInfo I just sent into reTryUpload. Because the call only ever uploads one file, that is the same set NotUploadedFiles would have held. The retry pass after all groups finish should still accept these entries; I need to confirm its element type matches. On success the record gets CopiedDate, Length from the device file size, and the create and modified dates, as before.

For videos, the temp path is built with Path.Combine on tempFolder.Path, and conversion goes through _videoConverter.ConvertAsync with container.Buffer, the temp FilePath and CreateVideoOptions(). That API takes no cancellation token, so a cancel during conversion only takes effect once the upload starts. The converted file is opened with OpenReadAsync. The stored Length comes from GetBasicPropertiesAsync().Size, which is the converted size, while the transfer counters still use the original device size. The video upload result is still not checked, so any path without an exception counts as a success.

A test should pin down a few things. A skipped item gets Length and both dates set, and its size is added to the limit's Transferred. A photo upload that returns a non-empty collection sets CopiedDate and Length and raises transferredItems. An empty result puts exactly that fileInfo into the retry list. A converted video stores the temp file's size rather than the device size. Limit behaviour at the boundary where Transferred equals MaxItemsPerDay needs a case too, since the comparison is inclusive.